The product grid's setup code is hard to follow because every helper it calls has a bare sequence number for a name. Nothing tells you which helper builds the product ID column, which builds the licensing column, which configures the pager, or which creates the checkbox and reason text box in the selection cell. Anyone changing one column has to open each helper in turn to find the right one. I want these helpers named for what they build, with the grid behaving exactly as it does now: same columns, same order, same pager, same cell layout.

The grid setup first configures the PagerSettings through __BuildControl__control109 and then fills Columns through __BuildControl__control110. That second method adds thirteen TemplateFields, which come from __BuildControl__control111 through __BuildControl__control171 in steps of five. Separately, a template cell adds its children in sequence: a checkbox from __BuildControl__control174, a literal-like control from 175, a text box from 176, and another from 177. None of the numbers say anything about what each method produces. That is the whole problem: the code is correct, but the only way to find the manufacturer column or the file-path column is to open each builder.

I'm giving each of these call sites a name that describes its result: BuildProductIdField, BuildProductAdditionField, BuildProductNameField and BuildManufacturerField, then CreateLicensingField through CreateLastRunDateField for the remaining columns. The pager helper becomes SetUpProductPager, and the two cell children become CreateSelectCheckBox and CreateReasonTextBox. The Build/Create prefixes are mixed, which I can tidy later. The point now is that each name matches what the method actually builds. I'm deliberately leaving __BuildControl__control171, 175, 177 and 110 as they are in this step. Each of their roles still needs a careful look before I give it a name I'm confident in.

The existing comments constrain how far I can go. The column order is the grid's left-to-right order, and per-row code indexes cells by position. The order of the cell's children decides the spacing around the checkbox and text box. So this has to be a pure rename. I won't reorder calls, merge builders, or replace the sequence with a loop over a list of field factories, even though the repetitive shape invites that. A loop would make an accidental reorder easy and would obscure which column sits at which index. The comment says the pager and column setup are independent, so their relative order doesn't matter. I'm still keeping it unchanged.

Each renamed method's definition has to change with its call, and every other reference in the project probably needs a search as well. The header area of the same page gets matching descriptive names for its table-start literal, the product and no-product labels, and the grid-row literal, so naming is consistent across the page. Any reference I miss shows up as a build error rather than a runtime fault, which makes the rename low-risk.

A test should pin down the behaviour that the rename must not disturb. It should check that the grid has thirteen columns in the same order, with the product ID first and the last-run-date column twelfth. It should check that the pager settings match what the pager helper sets. It should also check that the selection cell's children keep their order: literal, checkbox, literal, text box, literal.